In the housekeeping report grouped by day and sorted by status, a day's rows are not kept together. Because status alone orders the rows, every stay-over comes before every empty room across the whole range, so the same day's heading shows up more than once and out of order. Each day should appear once, in date order, sorted by status within the day.

FirstRowGreaterThanSecondRow reads both reservation dates at the top, but they probably never decide the order ahead of the built key. The name, status and room key then settles it. In most branches the key is appended to whatever gh1 and gh2 already hold (+=). The SortBy.Status branch assigns with = and throws that earlier part away, so under status sorting only status and room name count. With stay-overs on 4 and 5 March and an empty room on both days, the status puts both stay-overs first. The day groups then interleave.

I'll compare the reservation dates first and return as soon as they differ. Only rows from the same date then fall through to the existing key. That makes date order explicit for every sort mode, not dependent on what the key strings contain. I'll also change the Status branch to += so it matches the others and keeps the shared prefix. The != and > comparisons work on the full DateTime values, so this probably relies on the reservation date field holding date-only values. A test should fill the shipped housekeeping template over 4–5 March, grouped by day and sorted by status, with a stay-over and an empty second room, and check that each long date heading appears exactly once, in order.